The view code in this file asks the new-bordero controller whether a recording is underway through a method whose name is unclear. Anyone reading the start/stop toggle or the app-mode handler has to guess what the check means. The query should have a name that says it reports whether capture is in progress, with behaviour left unchanged.

Today the click handler calls `_newBorderoController.뗾()` to choose between `StopListeningAsync` and `StartListeningAsync`. `OnAppModeChangedAsync` also uses it twice. It reads it once through the null-conditional into `isRecording`, and then again inside the dispatched branch, where it keeps the listening animation running while a recording is ongoing. The code only makes sense once you already know the method means "currently capturing". So I am renaming the query to `IsCapturing()` rather than adding comments around each call. A comment would not help the other views that make the same check: `NewBorderoView` and `FinalReviewView` (alongside `IsRecognizingFiles` and `IsSaving`).

This is a pure rename. The controller's definition and every caller have to change together, or the build breaks. I keep each call's form exactly as it is: `?.IsCapturing() == true` still treats a null controller as not recording, and the explicit null check before the negated call stays. Some comments in `NewBorderoView` still mention the old name and probably need updating too. A test should confirm that the toggle still stops when capturing and starts otherwise, and that the animation is not reset during an active capture.